The test project keeps several private copies of the same helpers. Each one builds a big-endian sensor record (head, u32 time, s16 values, trailing 0xC1) or reads a private field by reflection, and the copies have already drifted apart in form. They should be written once and shared, so every test builds records the same way.

The memory-list test also checks only that entries fill their slots. It never checks what happens when the device answers a later listing with nothing but "ok", and stale entries there would mislead users. The mag-matrix test also checks a second, separate step.

Right now CmdLayerTests carries its own static Rec that packs a head string, a big-endian u32 time and big-endian s16 values, and closes with 0xC1. SensorFamilyTests has a near-identical Rec. DrawTimerTests hand-rolls a gyb-only record builder and its own reflection Field, and DialogTests has yet another reflection helper called F. These are four spellings of two ideas. I want one Rec and one generic Field<T> as public statics on TestStream, which every test already uses to feed bytes. Each test file then brings them in with a using static TestStream. In this file that means deleting the local Rec and adding the using. The calls stay the same because the signature matches.

I could have made a separate static helper class. TestStream is already the shared fixture, though, and putting the helpers there keeps the record format next to the Feed method that consumes it.

MemoryListEntriesLandInTheirSlots stops after checking slots 6 and 7. The case nobody covers is a second listing that comes back empty. I'll extend the test: after the first list, call SetMemlrCmd(false) and GetMemList(false) again and feed only "ok\r\n". Then assert that every entry of list.arrMemlrData is the empty string. If the handler merely skips the parse loop on an empty reply, the old entries would survive, and this is exactly what the test should catch. I'll rename it to say it covers clearing as well. If it fails, the command-layer code needs a look at where the list gets reset.

CalMagMatrixFromRegistersThenCorrection checks the matrix from calMagCaL and then runs calCorrect on the same data. The correction step is a separate concern. I'm trimming the test to the matrix checks and renaming it to match. I still need to make sure calCorrect stays covered somewhere else and doesn't just drop out of the suite. Finally, I'll update DrawTimerTests' gyb calls to Rec("gyb", …, x, 0, 0) so the bytes it feeds stay the same.